The library demo's main form has no way to reach the ticket service batch-processing demo for data sources. Add an entry to the ticket service group that opens it, so users can discover the batch example. A test should confirm that the entry really opens that form.

The main demo form groups its ticket service examples in grpTicketServiceDemo. The batch operator form, TS.BatOperatorForm, has no button there, so it cannot be reached from the UI. I am adding a button to that group whose click opens the form. The group then needs to be taller, and grpTicketControlDemo, which sits below it, has to move down by the same amount so the two groups don't overlap. The click handler btnBatOperator_I_Click probably just shows the form modelessly, the same way the sibling buttons do.

The test locates the button by name, since the other tests find their controls that way, and calls PerformClick. It then pumps messages with Application.DoEvents and scans Application.OpenForms for a BatOperatorForm. The test pins down that such a form exists, not merely that the click raised no error. The opened form also goes into mForms so teardown closes it and it does not leak into later tests. If the handler ever showed the form as a dialog, this test would block, which is one more reason to keep the form modeless.